On the bank window, the bank list goes wrong every time it refreshes after a deposit, withdrawal or edit. The grid jumps back to the newest bank, so the movements and the balance label now belong to a bank the user did not pick. The hidden columns (id, user name, branch) appear again, the Turkish headers and the number format on the balance are lost, and a bank with no movements shows an empty balance instead of 0,00. The list should stay on the chosen bank, with its movements and balance, and look the same after every refresh.

Today dgvBankaGuncelle runs a query that sums each bank's banka_isl rows into a bakiye column, binds the result to dgvBankalar, and resets banka_id when no rows come back. The column setup (hiding id, kullaniciAdi and subeAdi, setting the headers for banka_adi, banka_sube, hesap_no and bakiye, and the "N" format) happens only once, in the load handler after the first call. Any later call that rebinds the grid probably gets fresh auto-generated columns, so that setup is lost. Also, the sum subquery returns NULL for a bank with no banka_isl rows, so that bank shows an empty cell instead of zero.

The jump in selection has the same cause. Rebinding puts the current row on the first row, and because the query orders by id desc, that is the most recently added bank. The transaction grid and lblBakiye follow the current bank, so after an operation they show another bank's data. The existing test had to call dgvBankaIslemGuncelle by hand to hide this. I want the refresh to handle it on its own.

I will move the column setup into dgvBankaGuncelle, right after the bind, so every refresh formats the grid the same way. The load handler then only calls the method. I will wrap the subquery in ifnull(...,0) so empty banks show 0 and format as 0,00. To keep the selection, I will read the current row's id with Hucre before rebinding, using an empty string when there is no current row. After binding I will find the row with that id and make it current on its banka_adi cell, which stays visible. I will set CurrentCell to null first. If the chosen bank happens to be the first row, setting the same cell again would probably not raise the selection change that reloads the movements and balance. Clearing it first forces that reload. This is simpler than tracking selection in a separate field, and it relies on the grid's existing event instead of calling the movement refresh directly.

Edge cases: when nothing was selected, the empty id matches no row, so the grid stays on the first bank as before. If the selected bank no longer exists, nothing matches, and the default first-row selection stands. The empty-grid branch still resets banka_id and refreshes the movements. The loop also does nothing then. The handler that reacts to the current-cell change still needs a check that it copes with the brief null cell.

The test should add a newer bank with no movements, so it sits above the chosen bank in the list. It should drop the manual dgvBankaIslemGuncelle call. After an edit through the dialog, it should confirm that lblBakiye still shows the chosen bank's balance ("Bakiye : 500,00"), that the id column is still hidden after the refresh, and that the empty bank's bakiye cell formats as "0,00".